In the scan-bus-messages tool, three places build a BusMessage row for the message list and keep it in a local named `infoString`. The row is a message object, not a string, so the name misleads anyone reading the listening-stopped marker, the bus state-change handler or the local-interface-address handler. The local should carry a name that matches what it holds, and the tool's behaviour must not change.

Right now the stop-listening code, BusOnStateChanged and BusOnLocalInterfaceAddressChanged each take DateTime.Now, build a BusMessage whose ReceivedTime is the short date plus HH:mm:ss.fff, set Service in two of them and Info in one, and then call AddOnUi with this.ScanBusMessages. In all three the local is called `infoString`, which probably dates from when these rows were plain strings. A reader who sees `infoString.AddOnUi` may go looking for a string extension method when it is really a BusMessage being added to the list. I plan to rename the local to `message` in all three spots. This is purely a name change and leaves the object initializers and the AddOnUi calls as they are.

I could also pull the repeated time formatting into a helper, but that goes beyond fixing the name, so I leave it for a separate change. The variables are method-local, so nothing outside these methods refers to them. I should check that no other local named `message` already exists in those scopes, or the code won't compile. No test logic changes. At most, an existing check on the rows added to ScanBusMessages, covering timestamp format and Service text, should still pass unchanged.